The climate result cache key is built from only the point count plus the first and last points. Two point lists that differ only in their middle points get the same key, so a cached result for one can be returned for the other. Every point should count toward the key.

GenerateCacheKey folds the object ids together with XOR over the sorted Guids. The point part starts from points.Count and XORs in only the hash of points[0] and points[^1]. The doc comment even says so: different middle points share a key. That means analyses over point sets with the same count and endpoints collide and can return stale results. I'll hash every point in order with a multiply-by-31-and-add fold, wrapped in unchecked so overflow wraps rather than throwing. Order-sensitivity fits here because point lists are ordered data, unlike the id set. Plain XOR over all points would make a repeated point cancel out, which is the same weakness the id hash already has. I'm leaving the id hash as it is and updating the comment to match.

An empty list still hashes to just the count. A test should check that two lists of equal length and equal endpoints but different middle points give different keys. A second case should reverse a list and check the key changes.